Three lockscreen behaviours need fixing. A canceled booking that starts right after the current one still counts as a following booking. The shutdown code is fixed in code instead of configurable like the pause, settings and long-pause codes, and the log echoes it. A remote unlock does not stop a pending local pause-code timer, which can later relock the screen during the remote session.

The adjacent-booking lookup matches any booking with a different Id whose StartTime falls between windowStart and windowEnd (EndTime plus two minutes). It never checks IsCanceled, so a canceled slot makes hasBookingAfter true and drives the wrong end-of-session flow. I'll exclude canceled bookings in that predicate and leave the window bounds as they are. The shutdown branch compares against the literal "9876", while SecurityCodes already holds PauseCode, SettingsCode and LongPauseCode. I'll add a shutdown entry there with the same default so current setups behave the same, compare against it, and drop the number from the log line, since it may no longer be 9876. The thanks window still has "1234" and "9999" hard-coded, so it needs SecurityCodes injected too. Its DI registration probably resolves it already, but I need to check.

For the remote unlock command, ResetManualControl only clears projector-automation state. It doesn't touch the view model's own timer started by HandleManualUnlockAsync, so a pause-code timer can expire mid-session and relock the screen. Cancelling that timer inside ResetManualControl would be the wrong layer, because the automation doesn't own it. So I'll await CancelManualUnlockTimerAsync first. Tests should check three things: a canceled booking in the window is ignored, a changed shutdown code works while 9876 no longer does, and a remote unlock after a pause code is not cut short by the old timer.